The colouring tests check the room's object menu only by cloning the gallery's button template by hand and setting each button's picture. The object menu's own constructor is never run, so nothing covers which pictures it offers in a room. That includes the season filter, the exam-room patients that appear once fixed, the waiting room, the dolls out of Sofia's chest, the intro line, input being off while the menu is open and back on after, buttons cleared on close, and a room the menu has no entry for. The tests should build the real menu and cover these.

Right now `PickAPictureFromTheObjectMenu` and the gallery test build a plain "ObjectMenu" panel. They clone `template` into it with `AddButton`, set `pictureId`, and step the engine. That proves a button hands its picture to the painting or to the gallery. It skips everything `ObjectMenuConstructor` decides: which pictures belong to the current scene, which are left out, and what happens around opening and closing. A regression in that logic would pass these tests unnoticed.

I want the tests to go through the constructor. I'll write a `Menu` helper. It puts an `ObjectMenuConstructor` on a "Grid" child of a hidden "ObjectMenu" panel, gives it a `UIGrid`, a scroll view and a scroll bar, and fills in `scenesAndPictures`. It reuses the gallery's `buttonTemplate` and `gameplayHomeAndObjectMenuButtons` so both menus share one template and one set of home buttons. It also sets an intro clip so I can check the line spoken. Since the template now lives on the gallery constructor, `Gallery` no longer needs to hand it out through an out parameter. A small `Room` helper builds each scene entry.

Opening has to behave like the game. The `Open` helper deactivates the panel and steps once. Then it sets `currentlySelectedScene` on the `SceneManager`, reactivates the panel, steps twice, and returns the buttons it finds. Closing first matters because the menu is reused across rooms. It also lets me assert that closing leaves no `ObjectMenuButton` behind, even among inactive children.

The first test should run with the Halloween season. The living room lists Mickey, the Sofa and the Lamp, and the Lamp is marked false in the catalogue; per the test's own comment it is not a Halloween picture. The assertions: exactly Mickey and the Sofa, in that order; "MenuIntro" on the dialogue source; and `FingerGestures` plus the home buttons off while the menu is open. After Mickey's button sends the player to the painting, the menu is out of the hierarchy, its buttons are gone, input and home buttons are back, and "MickeyLine" plays. Reopening and clicking the second button still reaches the gallery with the Sofa.

The edge cases come from the scene data. The exam room shows only Doc at first, adds Marvin after `isMarvinFixed` is set in `PlayerPrefs`, and Lambie after `isLambieFixed`. The waiting room lists Marvin but should come up empty. For Sofia's bedroom I'll build a `DollManager` whose dolls are `PaintableObjectSofia` objects carrying the three doll ids, and expect the first two, which should be the ones out of the chest on the first day. Last, opening in `CreativityStudio`, a scene with no entry, yields no buttons. It logs "Error: That scene doesn't exist!" and is followed by a single `NullReferenceException`. I'll record that exactly as it happens now, so any change to the behaviour shows up. Because that exception is expected, the check must come after the test's existing `Assert.Empty(Engine.Exceptions)`.

The gallery test changes too. Its single Mickey button now comes from a menu with one living-room entry, opened and clicked. The assertions on the gallery's buttons stay the same. `AddButton` is dropped, and `Ids` and `Said` helpers keep the new assertions short. A `SceneId` alias is needed for the scene names.